Three of the `BuildingCategory` values carry meaningless names: `bcm`, `bcn` and `ut`. They stand for the primary and secondary weapon skill categories and the general stat cards. Code that dispatches skill-selection events or sorts skills into slots cannot be read or reviewed without looking up what each value means, so mistakes slip in easily. These values should have descriptive names everywhere they are used.

In the unit detail panel, the three click handlers each build a hashtable and dispatch `EventKind.Code36`. Each one tags its request with a `BuildingCategory`. The combatant handler uses `ut`, the first city-based handler uses `bcm`, and the second city-based handler uses `bcn`. Elsewhere, `Combatant` switches on the same values to pick a list: `bcm` goes to `primarySkills` with 3 links, `bcn` goes to `secondarySkills` with 2, and `ut` goes to `generalSkills`. That mapping gives the meaning: primary, secondary and general. I am renaming only these three members to `Primary`, `Secondary` and `General`. I leave `bci` through `bcl` alone because I can't yet say what they represent.

A rename keeps the enum's order and underlying values. Anything that relies on the integer values therefore keeps working, for example saved data or a handler reading the hashtable entry back. It is still worth checking whether any code converts these values to strings by name, such as through reflection or parsing. Every reference has to move together, or the build breaks. That covers the panel, `Combatant`'s insert and remove switches, `TemplateItem`'s check for `General`, and the enum's doc comment. The `LevelSettings` fields `bou` and `bov` describe level loss for these two categories, so I'll rename them as `PrimaryLevelLoss` and `SecondaryLevelLoss`. Before doing that I need to check whether those fields are filled in by name from data files. A test should confirm that each handler still dispatches the same underlying category value as before.